When a dispatch guide field such as the guide code, guide number, net, IVA, total or other taxes gets a value that parses as a number but breaks a rule checked inside the setter, the user is told the value "must be numeric". That is misleading. The specific validation message should reach the caller, and the "numeric" message should stay for input that really is not numeric.

Each of these setters wraps its parsing and checking in a try whose bare catch throws a fresh S_Excepcion with a "debe ser numérico" text. Any S_Excepcion raised inside the try is caught by that same bare catch and replaced. This includes the check on the parsed resultado, probably a negative or range check. So the more precise message never leaves the setter. The same flaw sits in the month, year, week, client code, RUT and consumption point setters. I'm fixing those too, so all the classes behave the same way.

I could move the rule checks out of the try, or switch to TryParse. Either would mean restructuring every setter and could shift which message wins. The smallest consistent fix is to put a catch (S_Excepcion) { throw; } in front of each bare catch. Our own validation exceptions then pass through untouched, with their stack intact, and parse failures such as FormatException or OverflowException still end up with the numeric message. An exception filter would work as well, but the plain rethrow reads more clearly next to the existing style. Tests should pin both paths for each field. A value that breaks the inner rule must produce its specific text, and text like "a1" must still produce the "debe ser numérico" message.